Minigame levels built by CreateLevel come up only partly wired. They get the manager and a bare popup manager, but the popups have no labels or buttons, and the game's scene references stay null. Tests have to patch levels by hand after loading, and the PVP hot-air-balloon test even overrides the scene loader to do it. The start code should build a complete minigame level the way the scene file does: full popups and filled scene references, so that games and tests work without per-test patching.

Right now CreateLevel looks up MiniGameRoots, adds the manager, sets its miniGameID through reflection, and then finds MiniGames.MiniGamePopupUIManager by name and adds it bare to a "MiniGamePopupUI" child. After that it runs the LevelScenes fill if one is registered and activates the root. Nothing gives the popups their labels or rows, and nothing fills the manager's remaining null references. The tests make up for this with their own reflective Fill/Make helpers, and PvpOnlineTests hooks SceneManager.SceneLoader to call it. That means each test has to know which scene objects its game needs.

I'll move this into the start code. Popup construction goes into a helper that returns the typed MiniGamePopupUIManager, so I can keep the reference instead of adding the popups by type name. Then, after the game's own LevelScenes fill and only when a manager exists, I call a finishing step. It fills whatever is still null and wires the popups' uiActions. The order matters: the game-specific fill has to run first so its real objects get reused and not replaced by blanks. Non-minigame levels have a null manager and must skip all of this. The test-side Fill helpers and the loader override can then go. A test should load a PVP scene through Scenes.Load and check that the popups exist with their labels and that the manager's references are non-null, without any test-side filling.